The local counter that tracks which QrCode entry is being processed in the QR code generation routine does not follow the naming style chosen for this sweep across the FlexibleFormz code. It should be brought in line so the code reads consistently. Behaviour, including the error messages reporting which entry is missing Content or FilePath, must not change.

Today the routine declares an int named qrLine before creating the QRCodeGenerator. It increments the counter once for every QrCode descendant in the parsed XML, before checking whether a Content element exists. The counter feeds two error strings: "QrCoder Line N XML: FilePath not defined" when an image is produced but there is no FilePath, and "QrCoder Line N XML: Content not defined" when Content is missing. The only problem is the identifier's casing, which is out of step with the renames being made to locals in other files at the same time, such as ParameterList, Connection and WebToolzCookie.

I'll rename the counter to QrLine and change all three uses, the increment and both error-message concatenations, together. Missing one would not compile. I'm keeping this a rename only and not restructuring the loop or the message building, so nothing observable moves. Because the increment still runs before the Content check, entries without Content keep taking a number. A test should confirm that an XML input with a missing Content on one entry and a missing FilePath on another still produces the same error text with the same line numbers as before.